When the socket is configured for MessagePack, retrying a stored request does not resend the request that was actually sent. Sends in that format never record anything in the send history, so a retry of a registered id transmits the stored text value instead. Until something updates it, that value is just the id's alias. A retry after a dropped connection should resend exactly the MessagePack payload last sent for that id, the same way the JSON path resends its last JSON string. The server should receive a valid, identical request on retry regardless of message format.

Today `InitStoreSend` registers an id in `m_store_send` with its alias as a placeholder, and `SetStoreSend` overwrites that placeholder. The JSON branch of the send method calls `SetStoreSend` with the serialized string. The MSGPACK branch builds `msgpackByte` from `message.ToMsgpackByte()` and sends it without touching the history. `SendRetryStore` then always calls `_Send` with the string held in `m_store_send`. Under MSGPACK that string is the alias, which is text the server almost certainly cannot interpret as a request.

I could encode the bytes into the existing string dictionary, for example as base64. That would force every reader of `m_store_send` to know which format it holds, and a decode step would be needed before sending. Instead I'll keep a parallel `Dictionary<REQUEST_ID, byte[]>` for MessagePack payloads. `m_store_send` stays the source of truth for which ids are registered. In the MSGPACK branch I only record bytes when `m_store_send.ContainsKey(id)`, which mirrors the "ignore unregistered ids" rule that `SetStoreSend` follows. In `SendRetryStore`, under MSGPACK with stored bytes present, I send the bytes. Otherwise it falls back to the string path as before.

Edge cases follow from keeping the two maps in step. Re-running `InitStoreSend` must drop any stale bytes, so a retry before the next send behaves like a fresh registration. Removing an id from the history must remove its bytes too. If the format changes at runtime, stale bytes are only used when the current format is MSGPACK. A MSGPACK retry with no recorded bytes still falls back to the alias string, which is unchanged behaviour. I'm not fixing that here.

Tests should cover these cases:
- A registered id sent as MSGPACK and then retried passes the identical byte array to `_Send`.
- An unregistered id records nothing.
- Re-init or removal clears the bytes.
- The JSON retry behaviour is unchanged.